Several enums in Module1 carry unreadable single-character names: the argument-kind enum used by CheckType, the stream kind, the image colour-space mode and the colour-space mode. They should have descriptive names, with callers and the CheckType test updated, so the code reads and reviews easily.

CheckType switches on an enum whose type name is an unclear glyph, ឥ, with members I1 through I9. It compares the integer tag at the start of obj against fixed values. For example, I7 accepts 7 or 4, I8 accepts 1, 2 or 4, and I9 always yields 0. GetStreamKind, GetImageParams and the GetMode overloads use similarly opaque enum names (ᜟ, ᜠ, ᜣ), even though their members already read well: Weird, DeviceGray, CalRgb, Lab. I am giving the types names that match what they hold: ArgumentKind, StreamKind, ImageColorSpaceMode and ColorSpaceMode. I am keeping the member names and values untouched so behaviour stays identical. The pointer structs like ᜩ and cr are out of scope for now.

Every reference has to move with the types: the enum declarations, the signatures and switch cases in Module1, and this test, which passes ឥ.I7, ឥ.I8 and ឥ.I9. Other files probably use these enums too, so a full-solution build is the check that nothing is missed. The test's expectations stay the same: the I7 and I8 results per tag kind, and I9 always returning 0. That pins down that the rename changes nothing at runtime.